The scene our tests build at startup creates the tile tooltip popup and its box as two separate top-level objects. In the real game the popup sits under the map and the box sits under the popup: the popup goes with the map, and shrinking the popup hides its box. Because the test scene does not match, tooltip behaviour on the minesweeper map cannot be tested honestly. The startup scene should give these two objects the same parent-child layout the game expects, so map tests can check tooltips.

At the moment the startup routine makes "ditu" inline as the parent of "jinengshu", without keeping a reference to it. "jineng_xuanfu" and "jineng_xuanfukuang" are in the flat list of names created with a null parent, next to the sound and effect groups. The popup therefore has no link to the map, and the box has no link to the popup. Any code that shrinks the popup to hide the box, or expects the popup to pan and zoom with the map, probably sees different results here than in the real scene.

My fix is to keep "ditu" in a local so I can reuse it. I create "jineng_xuanfu" under it and "jineng_xuanfukuang" under the popup, then take both names out of the flat loop. If I only moved the names to a different loop, the objects would stay at the root. And if both names stayed in the loop, wuti would probably return the root copies, or make duplicates, depending on how it looks objects up by name. That needs a look, but taking them out avoids the question. Order matters too: the popup has to exist before the box is made under it, and "ditu" has to exist before either. Building them right after the cameras covers both.

Tests should use the map flow as a player would: open stage 1 and hover or select tiles. They should then assert that the tooltip box appears and hides as the popup scales, and that the popup follows map movement and zoom. The tests should also end with no logged errors, since a missing or misplaced object would most likely surface as one.